The order detail window (frmOrderDetail) is laid out for a wide screen. It holds the SKU-entry strip and the detail grid at 760 pixels wide. Inside the main POS window, whose panels are also shrinking, it is too wide for smaller terminal displays. The window and its two docked controls should fit a narrower width of about 450 pixels. The entry strip needs a little more height so its contents can wrap onto a second row.

Right now frmOrderDetail has a 760×500 client area. ctlAddSkus1 is docked to the top at 760×72, and ctlDetail1 fills the rest, starting at y=72 with a size of 760×428. The SKU-entry control is being compacted: the SKU and quantity boxes get narrower, the total moves left, and the DEVOLUCIÓN mode label moves down to a second row at y=62. So the 72-pixel strip would clip that label and the form would leave empty space on the right. I'm setting the form to 450 wide and the strip to 450×84. The detail starts at y=84 and is 450×416, which keeps the 500 height intact.

Both children are docked (Top and Fill), so at runtime the layout engine recomputes their widths anyway. The designer sizes mostly need to stay consistent so the designer doesn't show an overlap. The value that really matters is the 84-pixel strip height. A check should confirm that the return-mode label and the right-anchored total stay fully visible at 450 wide, and that the grid sits directly under the strip with no gap or overlap.